This hotfix file no longer builds against the current shared UI and app-proxy APIs. Several of those helpers now have different signatures. The exit confirmation during answer upload, the Python IDE web-view capture, the "题目获取异常，请点击重试" retry dialog and entering the Morton quiz all need updating to the current calls. Behaviour must stay as users see it today: the same prompts, the same Yes/No outcome, and the same retry flow. Entering the quiz should also account for whether the user is a student.

The file calls helpers whose signatures have changed elsewhere. The exit guard awaits UIModule.MsgBoxMultiMian with named content and style arguments, then compares the result to (int)AnswerType.Yes. That implies an int return. The helper probably now takes title, content and type positionally and returns a MsgBoxResult. I'll pass an empty title, the same upload-in-progress text and MsgBoxType.YesNo, and compare against MsgBoxResult.Yes. Then exit is only confirmed on an explicit Yes, as it is now. I'll keep the content string exactly as it is.

UIUtil.BeginCaptureWebView no longer appears to accept singleShot or showFinishedTextOnBrowser. The nearest options seem to be allowDuplicate: false and hideWebView: false. My understanding is that these keep one capture per quiz node and leave the browser visible, but the helper still needs a look to confirm the mapping is truly equivalent. UIUtil.MsgBox's named parameter is now boxType rather than type, which is a pure rename.

appProxy.EnterLiveCourseMortonQuiz now seems to require a flag. I'll pass appProxy.isStudent instead of hard-coding a value, so the proxy decides role-specific behaviour from state it already has. Alongside this, another call site now passes data.isExtendLesson into GetUnitLearningProgress. That suggests these proxy changes are landing together, so I should make sure every caller compiles. There isn't much logic here to test. A check should confirm that choosing No keeps the user in the quiz. It should also confirm that a teacher or non-student path enters the Morton quiz correctly and that the retry dialog still leads to TryEnterMortonCourse.